In the Twitter tool's tests, the private helper that builds a credentials JSON string for an account is named just `Credentials`. Next to the `CommitJson` fixture, and given that it returns raw JSON text that gets written to a file, that name is unclear. A reader could take it for a credentials object or for a file path. The helper should be named so that it plainly says it produces JSON text, the same way the commit fixture does. Test behaviour should not change at all.

The test class has a private static helper, `Credentials(string account)`. It returns a JSON string with fixed consumerKey, consumerSecret and userAccessSecret values, and it puts the account name in as the userAccessToken. Tests pass the result to `Write` to make files such as credentials.json, ana.json and bea.json. Those files are then given to `Run` after the "-credentials" argument. The trouble is the name. Inside a call like `Run(..., "-credentials", Write("credentials.json", Credentials("ana")), ...)` the word "credentials" shows up as the argument flag, the file name and the helper, and only the helper means JSON content. The commit fixture next to it is already called `CommitJson`.

I'm renaming the helper to `CredentialsJson` so it matches `CommitJson` and says what it returns. The body stays exactly as it is. I'm keeping it a method and not turning it into a constant like `CommitJson`, because it takes an account parameter that the tests rely on. RemovesOnlyTheAccountsTweets, for example, needs separate "ana" and "bea" tokens to show that only one account's tweets are removed.

Every call site has to change: PostsEachLineOfTheCommitThenTheReply, MissingFilesArePrintedAndNothingIsPosted, and both calls in RemovesOnlyTheAccountsTweets. The helper is private, so nothing outside this test class can reference it. No new test is needed. The existing tests should build and pass unchanged, and that is the check that the rename kept the behaviour the same.